The retriever options let callers supply their own HTTP client factory and a per-request hook, but neither can actually be set: both properties are get-only with no constructor taking them. Callers need to assign them in an object initializer, like the other options.

On WsdlRetrieverOptions, CreateHttpClient and ConfigureRequest have only a getter. Every other option shown, such as IgnoreCertificateErrors and Downloading, uses get and init. The doc comments describe these two hooks as customisation points, but as written they stay null, so the retriever can never call them. Making both init-only matches the rest of the class and keeps the options immutable once built. I prefer that to adding a constructor or a mutable setter, because callers already write object initializers for every other option.

A test should set ConfigureRequest to add a header and check that every request the server receives carries it, including the one after a redirect. It should also set CreateHttpClient and check two things: that the factory receives the same Credentials instance given in the options, and that the client it returns is the one used, shown by the user agent it sends. Whether the retriever already calls both hooks probably needs a look.